The lookup of running audit log searches, keyed by AdjustServerID, lives as a static member of AuditLogDisp. The access monitoring code that starts and cancels searches should own it, so cancel uses this class's lookup. Cancel behaviour must stay unchanged.

Today the cancel handler reaches into AuditLogDisp.AsyncAuditLogDispDictionary. It checks whether the target server's AdjustServerID is present, reads the entry, and calls CancelSearch only when that entry is not null. A missing or null entry means the click does nothing. The lookup belongs to the screen that runs searches per server, not to the display type itself, so I am moving it onto the class that holds this handler. That is why the handler refers to AsyncAuditLogDispDictionary unqualified. I could keep the static on AuditLogDisp and add a forwarding accessor here, but that would leave two owners of the same state.

The key stays AdjustServerID, not ServerID, and the ContainsKey, null-check and CancelSearch sequence stays as it is. Every place that adds or removes entries, probably where a search starts and finishes, has to point at the new member. The old declaration on AuditLogDisp should go. I still need to check how other files use it. A test should cover three cases. Cancel with a registered, non-null search calls CancelSearch. Cancel with no entry, or with a null entry, does nothing. Lookup uses AdjustServerID.